The game no longer builds. The sprite rendering code, and a few vehicles that read sprite definitions, refer to enum members that the current sprite definition type does not seem to declare under those names: the "disabled" layer mode and the "no hotspot" mode. Until it compiles, nobody can start the real program, and an automated check that boots the game can't run. I want the project to build against the current sprite definitions, with unchanged behaviour: disabled layers draw nothing and hotspot-less elements are placed as before. The game should start and reach the main menu, with "Continue" disabled on a fresh start.

The sprite instance code walks its raw layers and skips any whose mMode equals SpriteDef.LayerModes.Disable, so disabled layers keep their elements but draw nothing. In the per-element rendering branches, including the mirrored wing copy, and in the transformed-point code, it tests whether mElement.HotspotMode differs from SpriteDef.HotspotModes.Off. Only then does it scale the hotspot's x by aspect_ratio and add the hotspot offsets, with a separate Absolute branch in the point code. Every one of these tests names the "off" member and the "disable" member directly.

The build breaks because those names probably no longer match the definitions: the layer mode appears to be called Disabled and the hotspot member None. I still need to confirm in SpriteDef that both exist and mean what the old names meant. "None" for the hotspot mode should mean "no hotspot, use the sprite position as given", and Disabled should be the mode that suppresses drawing. If either has a different meaning, renaming the references would quietly change rendering, and renaming is only right if the meanings match.

I could add Off and Disable back to the enums as aliases with the same values. That would compile, but it leaves two names for one state and the inconsistency spreads. Pointing the references at the names the definition uses keeps one vocabulary. Because every comparison is against an enum member rather than a raw integer, the checks keep working even if the underlying values differ. That only holds as long as nothing here casts the mode to a number, and I should check that nothing does.

The edits are mechanical but numerous, across every render branch and every point-transform case, so I have to catch them all. A missed one is a compile error, not a silent bug, so the compiler will find it. The Absolute branches stay as they are; they sit inside the not-None test and still choose between absolute and relative hotspot placement. The aspect-ratio multiply on x stays inside the same guard, so elements without a hotspot are still not stretched.

Other code breaks the same way. PlayerShip and Seedling compare a layer's Type against nested Layer.Types members that probably no longer exist. Both want the wing layer, so they should compare against SpriteDef.ElementTypes.Wings. That needs a check that Layer.Type really is of that type. In Seedling, FindAttackTarget's result appears to need an explicit cast to Entity before it is stored. I need to look at its return type to be sure the cast cannot fail at runtime.

For testing, a harness that runs the real program on its own thread and acts once per frame at the event check gives a real boot. The first test should wait until the main menu panel exists and is active and not disabled. It should then check that the app's state reads as the panel state and that the continue-game button is disabled. That proves the build links and starts cleanly. It may not draw any sprite with a hotspot or a disabled layer, though. So a later test should reach a scene with the player ship or a seedling and confirm that it renders and that a seedling still finds its attack target without an exception on the game thread.